The employee edit form ignores its postal address fields. When an employee is loaded, the postal address, suburb and postcode boxes show the street address instead of the stored postal details. On save, whatever was typed into the postal boxes is thrown away and the street address is written over the postal address. Separately, saving fails with an exception if any charge rate or cost rate box is empty or holds non-numeric text. Postal details should load and save on their own. A bad rate entry should not crash the save and should leave that rate as it was.

Right now the method that fills the controls sets txtAddress, txtPostCode and txtSuburb from Employee.Address, PostCode and Suburb. It then sets txtPostalAddress, txtPostalPostCode and txtPostalSuburb from those same three street properties. GetDataFromControls has the mirror error: it writes txtAddress, txtSuburb and txtPostCode into PostalAddress, PostalSuburb and PostalPostCode. So the postal boxes never show what is stored, and whatever the user types in them is never saved. Every save quietly overwrites the postal address with the street address. This looks like copy-paste slips rather than a deliberate "postal same as street" rule, since separate controls and separate properties both exist.

The fix is to wire each postal control to its own Employee property in both directions. Postal values get trimmed on the way in like every other text field.

The rate problem is that GetDataFromControls calls Convert.ToDecimal on txtChargeRate1 through txtChargeRate8 and txtCostRate. The existing comment admits this throws on empty or non-numeric text. One blank rate box therefore aborts the whole copy from the controls. That happens partway through, after the text fields are already assigned, and before Updated is stamped and base.GetDataFromControls runs. I'll add a small private static helper that calls decimal.TryParse. It returns the parsed value when that works and otherwise returns the employee's current value for that rate.

Why fall back to the current rate rather than something else? Zero would look like a real rate and could wipe a valid charge rate just because a box was cleared. Going through CheckMandatory to demand a number would be stricter, but that method covers required fields, and I'd rather not turn optional rate boxes into blockers. Keeping the current value matches what a user probably expects when they leave a box blank. I'll also replace the comment so it describes the new rule.

One edge case is culture. The load side formats rates with decimal.ToString in the current culture, and TryParse without a culture argument also uses the current culture, so the round trip lines up. Text that only parses in another culture will now be silently ignored rather than throwing. That is the accepted trade-off. Surrounding whitespace should be fine, because the default number styles allow leading and trailing white space. For a brand-new employee, "current" is whatever the default rate is on the Employee object, probably zero.

Tests should cover three things. Load an employee with different street and postal addresses, and check each postal box shows the postal values. Edit only the postal boxes, save, and check the street properties are unchanged while the postal ones take the typed, trimmed text. For rates, a blank box and a non-numeric box should each leave that rate at its prior value without throwing, and a valid number should replace it. Updated and the base class copy should still happen after a bad rate entry.